AdventureSheetGroup is hard to read because its loops use throwaway names such as o, i, a, b and c. One flag, foundgood, actually means the opposite of "found something good": it stays true when the group holds nothing but hidden or zero-quantity items. Anyone working on how inventory rows are refreshed, reordered, or how the group decides to hide itself has to decode this first. The names should describe what they hold so the refresh and hide logic can be read directly. Behaviour must stay exactly the same.

SetCategories copies the keys of Objects into a list called o, then pool-destroys and removes each entry. UpdateDisplay does the same copy into a list called i and walks it with a. For each key it removes the row when the character's InventoryItemQuantity is 0 or when the key is already in updated. Otherwise it refreshes the row, and if the row can_activate it moves it to sibling index 1. It then loops over categories as b, skipping "hidden" unless _config.ShowHiddenItems is set. Further down, a loop variable c sets foundgood to false as soon as it meets a non-hidden item with quantity above 0. The group is deactivated when foundgood is still true and neither ShowHiddenItems nor ShowWhenEmpty is set.

Most of the trouble is naming, and foundgood is the worst case. Its name suggests "something worth showing was found", but a true value means the reverse, and that is exactly the case that hides the panel. I'll call it onlyHiddenOrEmpty, which reads correctly in the deactivation condition. The key lists become keys in both methods, the loop variable a becomes key, b becomes category, and c becomes item. I'm deliberately not restructuring anything. I won't merge the duplicated PoolDestroy/Remove branches or swap the flag loop for a LINQ query, even though the code invites it. A rename-only change is easy to review and can't shift behaviour. Any logic cleanup of the refresh loop belongs in a separate change.

The edge cases are C# scoping. UpdateDisplay already uses item inside the nested foreach over items. Sibling scopes can reuse a name, but a nested one cannot, so I need to confirm the loop over allitems isn't nested inside a scope that already declares item. I also need to confirm that category, keys and item don't collide with any field or local declared elsewhere in these methods. The Debug.Log text, the sibling-index comment and all the conditions stay as they are. The renamed identifiers are locals only, so no other file should need to change. Still, a quick search for foundgood is worth doing in case it appears in a comment elsewhere.

Verification is about showing nothing moved. The project should compile without new shadowing errors. Any existing test or manual check should still show the same results: zero-quantity rows disappear, activatable rows sit at index 1, hidden items show only when ShowHiddenItems is set, and a group holding only hidden or empty items hides itself unless ShowHiddenItems or ShowWhenEmpty is on. A test that pins down that last hiding rule would guard the renamed flag's meaning best.